Callbacks passed to Util.getFileByCache across the code check download state with bare numbers: 5 for progress, 1 for a finished download, 2 for failure. Readers have to guess what each number means, and a typo or a change in the codes would slip past unnoticed. The state checks should use the named download states that DownloadImage already defines. Behaviour must not change.

In this file, three getFileByCache callbacks compare the state argument to bare numbers. The music fetch and the image prefetch loop return early on 5. The resource loader treats 5 as progress: it updates the percent label and closes it once percent reaches 1.0. In the music fetch and the resource loader, 1 means success, which records musicurl or starts the wwwload coroutine. The same numbers appear in the scene loader, the mask fetch and the video player, and the scene loader also handles 2 as failure. Comments there even spell out "state 5 is progress". That is the sign the number itself carries no meaning.

I'll compare against DownloadImage.STATE.LOADING, SUCCESS and FAIL instead. A parallel set of constants in each file would drift apart. I expect these members map to 5, 1 and 2. Because the delegate's state parameter is an int, they probably need to be const ints rather than enum members, and I have to confirm that before relying on it. Otherwise every comparison stops compiling or needs a cast. Every file that checks these states should switch together, so no bare 5 or 1 is left behind. A test should pin down that progress callbacks still return early and that only success triggers the follow-up load.